The RS232 user controls no longer build. CommandFieldControl now sits in the ZenveDor namespace, and the settings are reached as a static type, ZenveDor.Settings, not as a namespace. Each control's designer code still names the command field control by its old fully qualified path, including its nested TextBoxInputFormat enum and TextChangedEventHandler delegate. The files also still import settings with a plain using. These controls need to compile and open in the designer again, with no change in how they behave at runtime.

In this control, InitializeComponent builds commandFieldControl1 as ZenveDor.VisualUserControls.RS232.CommandFieldControl. It sets TextBoxInputType through that same path's TextBoxInputFormat.Hex, and it wires OnTextChangedE through that path's TextChangedEventHandler to control_Changed. At the top, the file has a plain "using Settings;". The command field control now lives directly under ZenveDor, so the old path no longer resolves. Settings is now a type, ZenveDor.Settings, whose members the code probably uses without qualification. That means the import has to become "using static ZenveDor.Settings;". A plain using directive cannot bring in the static members of a class.

I keep the fully qualified form and only change the path to ZenveDor.CommandFieldControl. I don't rely on the enclosing namespace ZenveDor.VisualUserControls.RS232 to resolve the short name. The designer writes fully qualified names, and it would put them back the next time the form is saved, so matching its output keeps the file stable. Every property value stays exactly as it is: the DarkGray active background, empty text, null font, Color.Empty colours, width 20 and the Hex input format. The only goal is to get the names to resolve.

The same edit is needed in every RS232 control that hosts command field controls. Some of these host more than one, up to commandFieldControl4, and one file imports "ZenveDor.Settings" instead of "Settings"; that file gets the same static import. After the change, I need to check that nothing else in this file still refers to the old namespace. The real test is that the solution compiles, that the controls open in the designer, and that typing in a hex field still calls control_Changed.